On PCs whose regional settings use a comma as the decimal separator, the status readings that come back from the unit get lost. Those readings are system voltage, input voltage, battery voltage, battery temperature, internal temperature and battery charge. The unit always sends values like "12.5" with a decimal point. On such machines these readings fail to parse or come out wrong, so the displayed values stay stale. The same risk affects other settings exchanged with the unit. Readings should be interpreted the same way on every PC, whatever its locale.

Each status field is read the same way. The reply line is split, vals[1] is trimmed, and then float.TryParse(vals[1], out tmpVal) runs before the result goes to sys_voltage, inp_voltage, bat_voltage, bat_temp, int_temp or bat_charge. That overload uses the current culture, and the existing comment already admits it. Under a comma-decimal culture, a reply like "12.5" either fails or is read with the point as a group separator. When the parse fails, the field just keeps its old value and no error is raised, which is why users see stale numbers rather than a crash.

The unit's protocol is fixed. It always writes a decimal point, so the parse should state that format outright and not depend on the PC. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to every one of these TryParse calls. I'm choosing Float over the default style because it covers a leading sign, the decimal point and an exponent, without thousands separators. A negative temperature still parses, and a stray comma is not mistaken for grouping. The other option would be to change Thread.CurrentCulture at startup. That would also change how the UI shows numbers to the user, and it hides the assumption, so explicit per-call culture is better. The stale comment gets replaced with one stating why the culture is fixed.

This isn't limited to one file. The same pattern shows up wherever values are exchanged with the unit. That includes the range-checking parser with Double.TryParse and d.ToString(), the NumericUpDown fill-in with Decimal.TryParse, and takeNumeric, which formats values to send back. Parsing and formatting both need the invariant culture, or a value read correctly would be written back with a comma. Any further TryParse or ToString calls on protocol data elsewhere still need a look.

A test should set the current culture to a comma-decimal one, such as de-DE, and feed replies like "12.5", " 3.75" and "-4.2". Each should land in the matching field exactly. A test should also check that a malformed value leaves the previous reading unchanged.